The provider selection in the data access setup compares the configured database type against the bare numbers 0 and 1. A reader has to know that 0 means Access and 1 means MySQL. The check should name the database type it is testing for, and behaviour should stay the same.

Right now the setup branches on m_dbType == 0 to build the OLE DB (Access) connection and on m_dbType == 1 for MySQL. Any other value leaves the provider unset and still returns true. Only the comment above the branch says which number is which, and that can drift from what the configuration code actually uses. ConfigHelper already exposes a DBType enumeration, and its DB_ACCESS and DB_MYSQL members are the natural names for these branches. So I'll compare against (int)ConfigHelper.DBType.DB_ACCESS and (int)ConfigHelper.DBType.DB_MYSQL. I cast in the comparison rather than retyping m_dbType, which keeps the field's type and every other place it is used untouched.

The change only holds if DB_ACCESS is 0 and DB_MYSQL is 1, so I still need to check their underlying values in ConfigHelper. The fall-through for other values stays as it is. A test should check that a config type of 0 still selects OleDbFactory and that 1 still takes the MySQL path.